The staff manager page has four small faults. If stored data under another key, such as the job role requirements, fails to load, the whole saved staff list is wiped, even though it loaded fine. Closing the availability editor without saving keeps the day toggles in memory anyway. Saving edited staff details with a blank name does nothing and gives no message, while adding a member explains the problem. A status message's auto-clear timer can erase a newer message that appeared in the meantime. Staff data should survive, cancel should cancel, and feedback should be consistent.

The worst of these is in the load routine. The catch block treats any exception the same way. It logs the error, removes "stafflist" from local storage and resets staffList to an empty list. That is right when the staff list itself is bad. But the same try also reads other keys, and a malformed value under one of them, such as jobRoleRequirements, throws into this catch after the staff list has already loaded. That throws away good data for an unrelated fault. I want to keep what has already loaded, so I only clear storage and reset when staffList is still empty. The list is probably still empty when its own key was the one that failed, but I should confirm that it starts out empty before the load. I also call StateHasChanged so the kept rows actually render. A test should store one valid member and put something like {"JobRoles":5} under jobRoleRequirements. It should then assert that the member's name is in the table body and that storage still holds exactly one entry.

The availability modal edits editingStaff.DailyAvailability in place, on the live record in staffList, and the comment there admits that closing without saving leaves the change in memory. I could make the toggles work on a copy and write it back on save. But the toggle handler and SaveStaffListAsync both work on the live record, so it is simpler to take a snapshot of the dictionary when the modal opens. CloseEditAvailability then puts the snapshot back whenever one exists. SaveEditAvailability clears the snapshot after saving, so its own call to CloseEditAvailability keeps the edits. Restoring means assigning the copied dictionary back, not copying values into the old one. That is fine because nothing else should hold the old reference across the modal, though it is worth a quick check. The comment on the toggle handler has to be updated to match.

SaveEditStaffDetails folds the null check and the blank-name check into one silent return. I split them. A missing staffDetailsToEdit still returns quietly, since there is nothing to report. A blank name now calls SetStatus with the same "EnterStaffNameBeforeSaving" key and "alert-danger" style the add path uses, and the stale comment describing the old gap goes away.

AutoClearStatusAsync waits and then clears statusMessage without checking what it holds. So if a second status is set during the delay, the first timer wipes it early. The fix is to capture the message when the timer starts and clear only if statusMessage still equals it after the delay. Comparing text instead of some version counter is enough here. The only miss is when the identical text is set twice, which looks the same to the user either way.

The load fix is the one that needs a new test. For the others, the existing tests around availability and detail editing should be rechecked, since cancel now reverts and a blank-name save now shows a status.